The Partition model class exposes its source type under the placeholder-like name XXXXXSourceTypeXXXXXX, although markup and the XML output call it SourceType. The odd name leaks out. JSON carries a key of "XXXXXSourceTypeXXXXXX", or "xXXXXSourceTypeXXXXXX" in camel case. Lookups by property name need that string, and code that uses the class has to spell it too. The property should be called SourceType everywhere: in code, in name-based lookups, in default-value queries and in the JSON key. Its behaviour, its "none" default and the XML attribute must stay as they are.

Today Partition keeps the source type in a field named _xXXXXSourceTypeXXXXXX and exposes it as XXXXXSourceTypeXXXXXX. The binding attribute already names it "SourceType" as a property element. The XML attribute writer already emits SourceType="…" whenever the value is not "none". The markup-name resolver carries a comment saying "SourceType" resolves to a differently named property. So the model maps one external name onto an internal name that is unclear and matches nothing else. The setter, equality check, copy method, GetPropertyValue, GetDefaultValue and the static default-value property all use that internal name.

The visible harm is in JSON. The serializer builds the key from the property name rather than the binding name, so the output says "XXXXXSourceTypeXXXXXX", or "xXXXXSourceTypeXXXXXX" when camelCaseNames is on. The code even has a comment admitting this. Name-keyed APIs are affected too. GetPropertyValue and GetDefaultValue only answer to "XXXXXSourceTypeXXXXXX", and a caller asking for "SourceType" falls through to the base lookup. PropertyChanged notifications also carry the odd name, so anything bound to "SourceType" never hears about changes.

I could leave the property alone and special-case the JSON key, or teach the lookups a second spelling. That keeps two names alive and the mismatch stays in every other path. The model already treats "SourceType" as the real name, so a plain rename is cleanest. The backing field, the explicitly-set flag and the set counter become _sourceType, _isSourceTypeExplicitlySet and _countSetSourceType. The property becomes SourceType and the static default property becomes SourceTypeDefaultValue. Every string literal used for notifications, GetPropertyValue and GetDefaultValue changes with it. The resolver for the markup name then maps "SourceType" to typeof(Partition).GetProperty("SourceType"). The comment about a differently named property will be wrong after the rename and should be reworded or dropped. The JSON comment should go, and the key becomes "SourceType" or "sourceType".

Behaviour must not otherwise move. The initializer still sets the default to "none". The setter still marks the property explicitly set only when the value changes, both with and without the change-event infrastructure. Equality still compares the value. The copy method still assigns it straight across. JSON still skips it when it equals "none" unless includeDefaultValues is set, and it still writes null for a null value. The XML attribute output keeps its name and condition. The rename does break compatibility: stored JSON or callers that used the old key or property name will no longer match. That is a deliberate cost, but I need to decide whether any reader of the old JSON key must keep working.

Other code probably references XXXXXSourceTypeXXXXXX: translators that fill partitions, emitters that read them, and perhaps reflection or string lookups. It needs a project-wide search, since string-based uses will not fail at compile time. Sibling model classes in the same area show similar binding mistakes. Role binds Description with a stray backtick and ModelPermission under "ConnectionString". Those belong with this cleanup, so model names, markup names and output names line up across the set.

A test should pin down several things. JSON output uses "SourceType", or "sourceType" when camel-cased, for a non-default value. The key is absent at "none" unless includeDefaultValues is set. GetPropertyValue("SourceType") and GetDefaultValue("SourceType") return the value and "none". The markup-name resolver returns a non-null PropertyInfo for "SourceType". A PropertyChanged event fires with "SourceType". The XML fragment still writes SourceType="…" only for non-default values. Equality and copying keep working as before.